Several order- and sales-specific enums still sit in the shared Lanvoza.Common namespace, although they belong to sales management. Examples are the seller order actions, payment mode action statuses and sale statistics types. Promotion types are in the same position and belong with promotions. Callers should refer to these types in their owning area so that Common holds only truly shared types. The order list control's seller actions must keep working exactly as before after the move.

In this control's row-command handler, the "CONFIRM_TRADE", "CONFIRM_PAY" and "PACK_GOODS" commands are each gated by StatusToActionMapper.IsAllowSellerAction. The handler parses the current order status string into OrderStatus and passes it together with a member of Lanvoza.Common.OrderActions: SELLER_CONFIRM_ORDER, SELLER_CONFIRM_PAY or SELLER_SEND_GOODS. Once OrderActions moves under Lanvoza.SalesManagement.Components, those fully qualified references no longer resolve and the control stops compiling.

The references here are already fully qualified, so I will requalify them in place with Lanvoza.SalesManagement.Components.OrderActions. The other option is a using directive or alias. The test project uses an alias, but an alias here could become ambiguous if the file also imports Common, which probably still holds OrderStatus and other types. Keeping full qualification also matches what the sibling files are doing for PaymentModeActionStatus, SaleStatisticsType and PromoteType. Nothing else in the handler changes: the OrderStatus parse, the user lookup and the OrderManager calls stay as they are.

I still need to check that the moved enum keeps the same member names and underlying values. StatusToActionMapper probably compares them, and a renumbering would silently change which seller actions are allowed. StatusToActionMapper's own signature also has to accept the relocated type. A test should pin down that IsAllowSellerAction gives the same answers for each status and action pair as before, especially SELLER_CONFIRM_ORDER, SELLER_CONFIRM_PAY and SELLER_SEND_GOODS.